Signing out, or signing in again, leaves the lists the app has stored behind, such as mileage records. The next session then shows stale data, or data from the previous user, instead of fetching it from the backend. Signing out should drop everything the app stored. A new sign-in, including the automatic one, should replace whatever the earlier session left, so the lists are fetched again.

Today `CerrarSesion` removes only the keys in `SessionKeys`: the token, email, password and the four client fields. `Login` just overwrites the token, the credentials and the client's data. Any list a view model keeps in Preferences survives both. Those keys probably vary, perhaps one per vehicle, so adding them to the fixed key array would not cover them and would drift whenever a new list gets cached. The simpler fix is `Preferences.Clear()` in both places, and dropping `SessionKeys`. One thing to check first: that nothing else in Preferences, such as an app setting, is meant to outlive a session.

In `Login` I put the clear after `new ApiService().Login(...)` returns. A refused sign-in throws before anything is touched, so the earlier session stays intact. The automatic sign-in passes the stored email and password in as arguments, so clearing afterwards doesn't lose them. The test should sign in and read vehicle 3's mileage list, then update it. After the automatic sign-in, it should assert the list reflects the backend again and not the old cached copy. I also update the `CerrarSesion` and `Login` doc comments.